In the plot data provider, the methods that compute default axis ranges are confusing to read. The Z-axis and X-axis default calculations both keep their bounds in variables named for the Y axis. The shared helper that scans the data points for the smallest and largest value also names its parameters as if it only handled Y. Anyone maintaining this code has to stop and check which axis is really involved. Please make the names match the axis each method works on, and make the helper's names axis-neutral. Plotting behaviour must stay exactly the same.

Two methods build a PlotOptionValues whose minimum, maximum and step start as NaN. One does it for the Z axis and the other for the X axis. Each method declares local minY and maxY; in the Z method they start at 0.0 and 0.0, in the X method at 0.0 and 1.0. When HasValidSelections is true, each calls FindMinAndMax with ZAxis or XAxis. It then copies the bounds into Minimum and Maximum and sets MinAuto and MaxAuto to true. FindMinAndMax takes ref parameters minY and maxY plus an Axis index. It reads column Axis of every row from GetDataPoints and keeps a running min and max. On an empty array it leaves the caller's starting values alone.

Nothing is broken functionally. The problem is only the names, left over from Y-axis code that was apparently reused. With Y names in a method passing ZAxis or XAxis, a reader could reasonably suspect the wrong axis is being scanned. In the helper, Y-specific names hide the fact that the axis is chosen by parameter. I'll rename the locals to minZ/maxZ in the Z method and minX/maxX in the X method. In FindMinAndMax I'll use plain min and max, since the Axis argument already says which column is meant.

I'm keeping this a pure rename. The defaultsLoaded flag is odd: it is set to true unconditionally before the NaN checks, so it never gates anything. The NaN checks on a freshly built object are also always true. Tidying either would change the shape of the code and is a separate conversation. I also won't touch the different starting values, 0..0 for Z and 0..1 for X. They decide the fallback range when there are no points or no valid selection, and they must survive exactly. The ref semantics and the empty-array early exit also stay as they are.

The helper is private, so the new parameter names affect nobody outside this class. C# callers here pass arguments by position, and named arguments would be the only thing that breaks; I'll search the class for any other FindMinAndMax calls to confirm. Existing tests should pass unchanged. A test worth having feeds Z values such as {4, 1, 7} and expects a default Z range of 1..7 with both auto flags true. It should also check that with no data points the Z default is 0..0 and the X default is 0..1. Those cases pin both the axis selection and the fallback behaviour the rename must preserve.